Going back and forth between the sign-in page and the email verification page in onboarding leaves verification polling running after the user has gone back. Each new forward trip also adds to the polling. Polling should run only while the verification page is showing, once, and start again cleanly whenever the user returns to it.

Today the handler on `_switchToEmailVerificationPage.Completed` that calls `_emailVerificationPage.StartPolling()` is attached inside the `_signInPage.MoveNext` handler. Every forward move from sign-in adds one more subscription. After a few back-and-forth trips, a single completed transition fires `StartPolling` several times. The back path pops a storyboard from `storyBoardQueue` and calls `Remove()` on it, but nothing tells the verification page to stop. Its polling keeps going after the user has gone back.

I am moving the subscription out next to the other one-time wiring, so it is attached exactly once. In the back handler I keep the popped storyboard in a variable. When it is `_switchToEmailVerificationPage`, I call `_emailVerificationPage.StopPolling()` before removing it. Comparing against the specific storyboard is more direct than trying to work out the current page some other way. I still need to check whether `StopPolling` exists on the verification page and is harmless when no poll is active.

A test should go forward, back and forward again, then check that exactly one poll is active and that none remains after going back.